The maintenance title field on ServiceConfigData is misspelled as "TitileMaintain". Anyone reading or using the server maintenance notice has to type the misspelling. The field should be spelled correctly as TitleMaintain, so the config model reads cleanly and people stop copying the typo.

ServiceConfigData exposes a public string TitileMaintain. It is filled from the "title" key of the maintain dictionary, next to IsMaintainServer and MessageMaintain. The problem is only the spelling of the C# identifier. The JSON key is already "title", so the parsing logic and the data it reads stay the same. I am renaming the field to TitleMaintain and updating the assignment in the parsing code. I am not adding an alias or a forwarding property with the old name. Keeping both spellings would leave the typo alive and split callers across two names.

Because the field is public, other classes probably read TitileMaintain, for example whatever shows the maintenance popup. I still need to search the project and update every reference, or the build breaks. If anything serializes this class by field name, the output key would change too, so I need to check that. A test should parse a config with a maintain block and check that TitleMaintain equals the "title" value.